When the text view is shown with no data, the box stays open with nothing to show, and the caller's completion callback never fires, so callers can hang. Separately, a callback that opens a new text box from inside the close handler gets undone. Both flows need fixing: empty data should close at once and still notify the caller, and chaining from a callback must work.

Right now showTextData stores the callback, sets isViewDrawTexts and calls setViewDataExec, but if cData is null nothing closes the view, so the callback never runs. I'll call hideTextData straight after setViewDataExec when cData is null, so the caller is told right away. hideTextData itself invokes callback first and only afterwards clears callback, sets isViewDrawTexts to false, deactivates the gameObject and calls CoreModal.restorModal. If the callback opens another text box, which is a likely pattern, that teardown then wipes the new callback and hides the box that was just shown.

Rather than guarding with a flag, I'll copy callback into a local, null the field, do the full teardown including restorModal, and invoke the local copy last. That keeps the once-per-showTextData guarantee and lets a callback re-enter showTextData safely. The comment needs to say the callback is cleared before it runs. Tests should check that null data fires the callback once and hides the view, and that a callback which reopens the box leaves it active with the new callback in place.